File uploads built with AppendFile produce malformed multipart/form-data bodies. The part headers run straight into the file bytes, and the data is not followed by a line break before the next boundary. Servers can't parse the file part, so the uploads fail. Each file part should follow the multipart format.

AppendFile writes the boundary, the Content-Disposition and Content-Type headers, each ending with AppendLine. It then appends the raw file bytes right after the last header line. Multipart needs an empty line to end a part's headers, so a parser reads the file content as more headers. The delimiter for the next part also has to start on its own line after the data. Right now the file bytes run straight into whatever comes next, such as the next "--" boundary or the closing one. The summary comment even describes this as the intended behaviour, so I'll fix the comment to match as well.

The fix is small. I'll add one more AppendLine before turning the header into bytes, and append a CRLF after the data. I'll write that CRLF explicitly instead of relying on Environment.NewLine. AppendLine uses the platform newline, so the headers are probably still only right on Windows, and that needs a look. A test should build a body with a file and check for a blank line before the bytes and CRLF before the next boundary.